The welcome message for the main dashboard is wired up inconsistently. The welcome service and the welcome model each test a different context value to decide whether to show the main welcome text and picture or the marketplace ones. As a result, one context can get a mismatched header, content, translation key or picture. The dashboard context should consistently get the main welcome message and picture. Every other context should consistently get the marketplace versions.

Right now the welcome service sends only WelcomeMessageContextEnum.HomePage to _translationKeyForHomePageMessage and WelcomePicturePathSetting. The model's LoadWelcomeMessage sends only MainWelcomeMessage to "welcomeMessageDefaultHeader" and "welcomeMessageContent". Both checks default to marketplace, so the two checks never both pick the main welcome. Whichever value a caller passes, at least one side quietly falls back to marketplace. The comments in the service even say its key and picture mappings must match. The default branch hides the mismatch, so nothing fails loudly.

I could add the second value as an extra case in each spot. But that keeps two names for the same concept, and they would likely drift apart again. Instead I will key all four decisions on a single Dashboard value and update the comments to match. The field names such as _translationKeyForHomePageMessage can stay as they are. The enum definition and every caller that passes HomePage or MainWelcomeMessage probably need updating as well, and I still need to check them. A test should show that Dashboard gives the home translation key, the welcome picture, and the default header and content keys. It should also show that any other context gets the marketplace choice for all four.